The protected Dispose(bool) overloads across the Syverio wrapper classes take a parameter named __CLI_Implementation_Details__Disposing__. That name is odd. It shows up in IntelliSense and in overrides written by subclasses. The parameter should carry the conventional name, disposing, so the dispose pattern reads naturally to anyone deriving from these types.

In this file, Bag's Dispose(bool) takes the unwieldy __CLI_Implementation_Details__Disposing__ parameter and calls DisposeImpl() only when it is true. The nested class's Dispose(bool) takes the same name but ignores it. It always calls Native.Free(native) and sets native to null. Renaming the parameter to disposing in both places changes no behaviour. The MarshalAs U1 attribute stays, and so do the virtual/protected modifiers and the unsafe modifier on the nested one. The one risk is callers that pass the argument by name, such as Dispose(__CLI_Implementation_Details__Disposing__: true). Those would stop compiling, so I still need to search the project for them.

The other wrapper classes (viewer, Material, TextData, MaterialTable, MultiData, MeshData) have the same pattern, and I rename their parameters the same way so the API stays consistent. No logic changes, so a test only needs to confirm that disposing Bag still reaches DisposeImpl. A reflection check that the parameter is named disposing would guard against the old name coming back.